The expression collection raises ItemAdded and ItemRemoved only when items are inserted or removed. Replacing an item through the indexer, or clearing the whole collection, raises nothing. Listeners that track membership therefore go stale. Every way the contents change should raise these events, and this should hold the same way in all copies of the collection.

Right now ExpressionInfoCollection raises ItemAdded from OnInsertComplete and ItemRemoved from OnRemoveComplete. A comment says outright that setting through the indexer skips both. CollectionBase sends indexer sets through the set hooks and Clear through OnClear/OnClearComplete, and the collection overrides neither pair, so both changes happen silently. For a set, I'll override OnSetComplete and raise ItemRemoved for the old value and then ItemAdded for the new one, both at the same index. That order matches a remove followed by an insert, and the event runs after the list already holds the new item, as it does for inserts. The comment about the gap must go.

Clear is harder. By OnClearComplete the items are gone, so OnClear has to copy them with ToArray into a field marked NonSerialized, and OnClearComplete empties the field and then raises ItemRemoved for each one at its old index. If the field is null, nothing is raised. I still need to check that ToArray exists on every copy of the collection. The same change has to go into each copy. Tests should cover four things: the indexer set raises both events in the right order with the right values, Clear on a filled collection raises one ItemRemoved per item, Clear on an empty one raises nothing, and a second Clear raises nothing.